The edit-shop-info screen does not always show the shop's saved values when it opens. The shop type and division pickers, and often the township picker, come up empty or unselected, because the screen searches its lists for the saved ids before those lists have finished loading from the server. The result depends on how fast the server responds, so it shows up intermittently. The wanted outcome is that opening the screen always preselects the shop's current type, division and township. Changing the division afterwards should still clear the township picker at once and refill it.

Right now the constructor of EditShopInfoViewModel calls GetLiKarList, GetDivList and GetInfo one after another. All three run as fire-and-forget. GetLiKarList and GetDivList are async void. Each one replaces its collection with an empty ObservableCollection and then awaits DBServices.Api_DtTable. GetInfo copies the shopdata fields and then loops over LiKarList and DivList to find the saved ids. Nothing makes it wait for the rows, so these loops often run over empty or half-filled lists. The township step fails the same way. GetTownShipList is async void too, so the TSList loop that runs right after it matches only townships that have already arrived, which is usually none. The root cause is that these loads are async void: callers have nothing they can await.

My fix is to make GetLiKarList, GetDivList and GetTownShipList return Task. GetInfo will own the loading order. Once it has copied the basic shopdata fields, it awaits Task.WhenAll of the type and division loads and only then runs its matching loops. It will also await GetTownShipList before searching TSList. I will remove the two standalone calls from the constructor, because GetInfo now does that loading itself. The two independent lists still load in parallel, so the change does not make the screen slower. I considered a delay or a retry loop as an alternative, but that only moves the race somewhere else.

The division setter calls GetTownShipList too, and there it stays unawaited on purpose. A user picking a division should see the township picker clear at once and fill in as rows arrive. Returning Task does not change that path. The one behaviour that does change is that a fault in GetTownShipList, called without await from the setter, no longer goes to the synchronization context the way an async void fault would. I should check how Api_DtTable reports failures. GetInfo itself remains unawaited from the constructor. IsLoading and BtnSaveEnable are still set there straight away, so they don't reflect the load, and I am leaving that alone. The doc comments that say "async void" or "not awaited" have to be updated so they describe the new order.

A UI test should open the edit screen for a registered shop and check that the type, division and township pickers show the stored values without the test waiting first. It should also check that switching the division leaves the township picker empty at first and then lists that division's townships.